The volume-control beep tone handler does not build. The code that looks up the firmware parameters for each tone (maximum, increase, volume control, decrease, minimum and intermediate) hands back a plain parameter identifier. The level for each tone is held as an acoustic parameter identifier, and the two types no longer convert into each other on their own. As a result the file no longer compiles. It needs to build again while keeping today's behaviour. A tone should be written only when the instrument defines both its index parameter and its level parameter. The "no such parameter" result must still be recognised.

Each tone block in this handler follows the same pattern. It calls GetFirmwareParameterBasedOnVCIndexAndAdj twice, once for the "...BeepTonesIndex" name and once for the "...BeepTonesLevel" name. The first result goes into a ParamIdentifier. The second goes into fwParamLevel, which is declared as ParamIdentifierAcoustic. The code then checks both against -1, cast to their own types, because -1 is the sentinel for "this instrument has no such parameter". The decrease, min and intermediate blocks go further and ask hia.GetParamDefinition for SLN definitions of both parameters before writing anything.

The break comes from the level assignments. The lookup returns a ParamIdentifier, and C# does not convert one enum type into another without an explicit cast. So every assignment to fwParamLevel fails to compile: the declaration near the max tone and the five reassignments after it. Other parts of the same change tighten typing in the same way. Acoustic ids get their own GetParamDefinition overload, GetParamValue calls gain an explicit GroupIndex, and nameof references move to AdjustmentNames. This file is one of the places where the looser typing used to hide the mismatch.

The smallest fix is an explicit (ParamIdentifierAcoustic) cast on each of the six level lookups. There are two alternatives. I could retype fwParamLevel as ParamIdentifier, but then the GetParamDefinition calls would bind to the digital overload with the raw value. They would miss the new acoustic overload, which maps through EngineeringInstrument.GetDigitalParameterIdentifier before fetching the definition. The later writes presumably also expect an acoustic id. The other option is a second lookup method that returns the acoustic type. That would duplicate the VC-index logic for a problem a cast settles. With the cast, fwParamLevel keeps its type, and the existing GetParamDefinition(MemoryTypeID.SLN, fwParamLevel, 0) calls should resolve to the acoustic overload without further edits. I still need to confirm that hia's declared type carries that overload.

The sentinel needs care. An enum-to-enum cast keeps the underlying value, so a -1 from the lookup stays -1. The existing comparison against (ParamIdentifierAcoustic)(-1) still catches it. In the decrease, min and intermediate blocks the && chain short-circuits, so a -1 level never reaches GetDigitalParameterIdentifier. The max, increase and volume-control blocks only run the -1 check at their top, and I leave them as they are. There is also a deeper assumption. The cast reinterprets the number the lookup returns for a "...Level" name as an acoustic id. That is only right if the table behind GetFirmwareParameterBasedOnVCIndexAndAdj really stores acoustic values for those names. The old implicit assignment must have relied on the same assumption. I should still check the table, probably by comparing a couple of entries against the ParamIdentifierAcoustic members they are meant to be.

Nothing else in this file should need to change. The index lookups already match their variable type, and the surrounding branches and comments stay as they are. The related edits in the other files belong to the same typing cleanup and are handled there.

For testing, the first check is that the project compiles. Beyond that, a test should use an instrument whose firmware lacks one of the beep-tone level parameters and confirm that tone is skipped and nothing is written. A second test should use an instrument that defines both index and level for, say, the decrease tone. It should check that the level's definition is found through the acoustic path, that the tone is written, and that the written values match what the handler produced before the typing change.